When an analysis price changes, the lines for that sample are recalculated, but the real cost of each line is divided by the header quantity of the first matching formula only. Lines that belong to other formulas get wrong real costs. Each line should use its own formula's quantity.

The handler collects every nomenclatureessaidets line whose echantillonid matches the entity. It then loads entit once, from the nomenclatureessaiid of the first line in existrr, and reuses it inside the loop. For each line it sets cout to Math.Round(prixu * qte, 3). The real cost then divides by the formula quantity when that quantity is positive, and keeps the line cost otherwise. A sample can probably appear in several formulas, so any line whose nomenclatureessaiid differs from the first one is divided by the wrong header quantity.

The simplest fix is to reload entit inside the loop from item.nomenclatureessaiid, right after cout is computed. I'm keeping the initial lookup, and the reload inside the loop costs one query per line. Caching by id would save queries, but it isn't worth it for a short list. The lookup can return null when a line points to a missing formula. I still need to check how the real-cost step treats a null entit. The shared transaction and rollback don't change. A test should use one sample in two formulas with different quantities, for example 5 and 2, and check that each line is divided by its own quantity. It should also check that a formula with quantity 0 keeps the line cost.